The temperature graph analysis form decides which bound lines to draw on its charts using four flags named fg4, fg5, fg6 and fg7. The names say nothing about their meaning, so anyone reading the chart-building code has to trace each one back to find out which of the T1/T2 upper and lower bounds it controls. Please rename them so each flag says which bound it shows. Which lines get drawn must not change, in both the time-based chart and the chart plotted against Tnv.

Right now the method reads TemperatureGraphAnalysisType from MeasureScheme and then computes four booleans. fg4 is true when the analysis type is ByTnv and analysisProperty.T1more is not null. fg5 is the same but checks T1less. fg6 is true whenever T2more is not null, and fg7 whenever T2less is not null, with no condition on the type. The comment above them already explains that the T1 bounds apply only to analysis by Tnv and the T2 bounds are drawn for any type. The names themselves don't carry any of that.

The flags are used in two branches of the typeVisualization switch. In the time-based chart, fg4 gates the T1grmax dashed line, fg5 the T1grmin dash-dot line, fg6 the T2grmax dashed line and fg7 the T2grmin dash-dot line, all against TemperatureGraphAnalysisRowByDate.TimeProperty. The Tnv chart follows the same pattern against TnvProperty, with point series for T1 and T2 in between. So the mapping is clear. "more" goes with the grmax series and a Dash style, which is the upper bound. "less" goes with grmin and DashDot, which is the lower bound. I'll call them showT1Max, showT1Min, showT2Max and showT2Min. "Max" and "Min" line up with the grmax/grmin property names, which matches what is drawn better than echoing "more/less". The "show" prefix says the flag is a display decision and not a bound value.

I thought about a bigger cleanup. I could fold the guards into a helper that adds a bound series only when needed, or drop the redundant "== true" comparisons. I'm leaving both alone. The goal is readability with zero change in behaviour, and keeping the if-blocks as they are makes the rename easy to check by eye. The Tnv branch also calls AddLineSeries once without the "this." prefix. That is cosmetic and doesn't matter here.

The edge cases come down to keeping the conditions exactly as they are. The ByTnv check has to stay on both T1 flags and stay off both T2 flags. Each flag has to keep guarding the same series in both switch branches. Swapping Max and Min by mistake in one branch would still compile, but it would draw the wrong bound line, so I'll match each use against the grmax/grmin property it guards rather than search-and-replace blindly. The line order, colours (ColorDanger for T1, Blue for T2), dash styles and widths stay the same.

Nothing outside this method should refer to these local variables, since they are declared inside it. Other code might still use the names fg4 to fg7 for something unrelated, so I'll search the project before assuming the rename is fully local. The solid T1/T2 series and the point series don't depend on any flag, so they aren't affected.

A test should check that for each combination of analysis type and null or non-null T1more, T1less, T2more and T2less, both chart modes produce the same set of series as before. In particular, the T1 bound lines should appear only under ByTnv, and the T2 bound lines should appear whenever their property is set. If the form is hard to test directly, a quick manual check is enough: one scheme of ByTnv type with all four bounds set, and one of another type, viewed in both chart modes.